Folder multi-select is broken in two ways. When a pane's folder is a "/"-style path such as "/a/b", the dialog cannot find that folder in its tree, and child folders come out with a doubled leading slash that looks like a network share. Also, deselecting a chosen folder takes only one image off the image total, so the count drifts. Both need fixing so the counts stay right.

When the dialog opens, MultiDIR takes 窓TreeDIR(窓NO), drops a trailing "\" and walks the tree one "\"-separated segment at a time. A "/"-separated path has no "\" in it, so nothing matches and the pane's folder is never found. I will change each "/" to "\" before the walk. The root node "/" then stands for an empty first segment. The function that builds a path from a node, which I believe is FullPathEXG, has the matching problem. Joining the root "/" with a child probably gives "//a", and Windows-style code would likely read that as a share. So I will strip one leading "/" from its result, which makes the root "" and keeps its children as "\a\b". I prefer this to special-casing the root in each caller, because it keeps both directions consistent. Drive paths like "D:\Stock\A\" have no "/" and behave exactly as before. Callers of this function still need a check that nothing depends on the old "//" form.

For deselection, each entry in WDIRSTR1 stores two four-digit counts. WDIRLCOUNT already subtracts Val of the last four characters. WDIRICOUNT subtracts a flat 1, so removing a folder that holds several images leaves the total too high. I will subtract Val of the first four characters instead, the image count stored when the folder was added, so removal mirrors addition. A test should select subfolder S with its two images, record WDIRICOUNT, deselect S, and check that the count drops by exactly 2.